Changing a parent CanvasGroup does not reliably reach the onCanvasGroupChanged callback of a UIBehaviourEventHandler. When a handler sits under a CanvasGroup whose alpha changes, its callback should fire exactly once, matching how onRectTransformChanged already reports size changes. UI code that reacts to group visibility depends on this.

The existing test wires onRectTransformChanged to a counter and checks that a sizeDelta change bumps it once. onCanvasGroupChanged is only given an empty lambda, so nothing checks whether the handler hears about canvas group changes. The likely gap is that changing a CanvasGroup property such as alpha does not send a notification down to child UIBehaviours. It may also be that a handler's own reparenting under a group is not handled. The fix probably belongs where CanvasGroup property setters notify descendants. That code still needs a look, and this test only covers the alpha setter.

The test reparents the handler under a new CanvasGroup object, sets alpha to 0.5, and expects grouped to equal exactly 1. That exact count matters. If both SetParent and the alpha change fire the callback, the test fails. So I need to decide whether reparenting should notify. The assertion says it should not here, or else the notification must be merged into one. The test then destroys the handler and checks that the callbacks are cleared after a tick.